Several public member names in the transfer and migration code are misspelled, such as the method that reports how many bytes of an item still need transferring. They are awkward to read, search and call. The names should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

In the core item classes, GetNoneTransferedItemSize is declared virtual on the base item. It returns 0 when Status is CoreItemStatus.Finished and Length otherwise. The folder-like subclass overrides it to fall back to the base when Children is null and otherwise sums the same call over its children. The method name has two spelling mistakes. I am renaming it to GetNonTransferredItemSize on both the base declaration and the override, and fixing the recursive base and child calls at the same time. The logic does not change.

A rename like this compiles only if every caller changes with it. The view model that builds DiskDrive2SizeMap and session.TotalSize calls this method, so it needs the new name. I am also fixing Progresss, DriverLetter and CheckSuccessfull in the same pass, which means their declarations elsewhere have to follow. Any other overrides or reflection-based uses probably still need a look. A test should show that a Finished leaf reports 0, an unfinished leaf reports its Length, and a parent sums its children.